The sell-hero totals code has casts that clutter the arithmetic without changing the result. The same kind of noise appears in other controllers. I want it cleaned up so the code reads plainly, with selling totals, fusion prices and box descriptions behaving exactly as they do now.

When a hero is added to SellHeroList, SellHeroController adds arg.Gold and arg.Topaz to viewModel.TotalGold and viewModel.TotalTopaz. When a hero is removed, it subtracts the same values from arg before removing the found item. Each operand carries an explicit (decimal) cast. The comment says the totals are kept in decimal, so this cast probably adds nothing: arg.Gold and arg.Topaz are likely already decimal or an integral type that widens to decimal implicitly. That needs a quick check. If either were double or float, dropping the cast would break compilation. It would not change the arithmetic silently.

I keep the cleanup purely syntactic and leave the add/remove logic as it is. The related controllers get the same treatment. In the fusion popup, the (int) truncation stays and only the outer widening goes. In the hero box, the redundant "as" cast goes. A test should confirm that selecting heroes with gold 100 and 250 gives a TotalGold of 350, and that deselecting subtracts back exactly.